The coroutine code, including the futures, routines and their extensions, should build under an older C# language level, probably one a project targets. Today it relies on newer member syntax. Nothing about how futures complete, fail or are awaited should change.

The future type writes `Complete`, two of its three explicit `IEnumerator` members, and the generic `Await` as expression-bodied members. That form needs C# 6, so a compiler set to an earlier version probably rejects the file. The same pattern appears in the routine class, the start, catch and continue extensions, and the runner helpers, so they all have to change together or the build still fails somewhere. I rewrite each member as an ordinary block body or get accessor with an explicit `return`. Raising the language version instead is not the aim here.

Behaviour must stay exact. `Complete` stays virtual, since subclasses probably override it to store a result. `MoveNext` still returns `!IsCompleted`, `Current` stays null, and `Await` still wraps `Wait()` with a lambda reading `Result`. Lambdas are older than C# 6 and can stay. I still need to check the other files for further newer syntax, such as null-conditional operators or interpolated strings. A test should compile the code under the lower language version. It should also confirm that an awaited future yields its result, or rethrows the original exception, as before.